The test helpers pick a character by taking the first entry of the server's role list. When an account has several characters, that entry is not necessarily the one the login response names. Tests should check in as the character the login names, so they act on the intended role.

Right now SelfTests logs in and fetches NC_MSG_SERVER_ROLE_LIST. If the list is non-empty it checks in with roles.data[0]._id; if not, it creates a character through NC_MSG_CREATE and uses that _id. The order of the role list probably isn't guaranteed to match the account's active role. The login response already carries token.data.login, with a uid for the character the account last used. I want to prefer that uid when roles exist. Dropping the role-list call entirely isn't an option: the empty-list branch is what decides whether a character must be created.

For a fresh account, token.data.login may be null, so I use login?.uid and fall back to roles.data[0]._id. The create path stays as it is. EquipmentTests and ItemShopTests use the veteran account and can rely on login.uid directly. UnionTests should follow the same null-safe fallback. A test should confirm that checkin returns the character whose uid matches login.uid.